Several test classes each keep their own private helper for finding a shipment's row in the shipment list. There is also a private helper that long-presses a row and picks a popup item. These copies behave differently. The one in the delivery tests reads the screen once and fails at once if the row is not listed yet, while the photo tests wait for the row to appear. The aim is one shared way to locate a row that waits until the row shows up, so the tests stop failing intermittently. Waiting on a non-screen condition should also allow giving up quietly, the way waiting on the screen already can.

In this test class, `Row` grabs a single "screen" dump, finds the first line that starts with '#' and contains the shipment number surrounded by spaces, and returns the index between '#' and ':'. Used right after a list refresh, for example the `Thread.Sleep(1500)` after "choose menu_sluzba_kontrola_spedice_zrychlit", `First` throws if the list has not been redrawn yet. The photo tests' `Popup` already polls with `app.Until` and then does the same parsing. So the same logic lives in two places, and only one of them is robust.

I'll move the row lookup into the shared app helper as `Row`. It will call `Until` with a predicate that says whether the row is listed, then do the same parse on the matching line. `Popup` moves next to it and is built on `Row`. Every caller in the photo, navigation and delivery tests then calls `app.Row` and `app.Popup`, and the private copies go away. Adding a retry inside each private copy would only preserve the duplication.

While I'm there, the cleanup at the top of this class uses `app.Until` with a predicate that ignores the screen argument. It only checks `Queued(n)`, yet still dumps the screen on every poll. The static `Wait` is the natural tool for that, but it asserts on timeout and has no "give up quietly" mode. I'll give `Wait` a `fail` parameter and a bool result, throwing an `XunitException` only when `fail` is true, and rebuild `Until` on top of it. `Until` has to remember the last screen in a captured variable so its timeout message can still show the screen.

Edge cases to keep in mind:
- The number match needs spaces on both sides, so a prefix such as "4100120451" does not match "41001204510".
- Only '#' rows count.
- `Row` now fails after `Until`'s default timeout, with the screen in the message, instead of a bare "Sequence contains no matching element".

Tests should pin down three things. The pick-up/personal-pick-up test still finds its rows. The photo and navigation popups still open. The cleanup still proceeds when the queue does not drain within 15 seconds, because `fail` is false there.